The menu screen's code is cluttered with noise that makes it harder to read than it needs to be. Every button hookup spells out an explicit delegate wrapper and a redundant base qualifier. The UI manager calls also pass empty argument arrays or nulls that say nothing. The same clutter shows up across other UI scripts. I want the menu script cleaned into ordinary, idiomatic C# that reads at a glance. Behaviour must stay exactly as it is: the same buttons fire the same handlers, the same screens open and close in the same order, and the same analytics events are logged.

Right now BindingBtnEvent wires six buttons (Btn_EnterGameBtn, Btn_SelectLevelBtn, Btn_Settings, Btn_NoAdsBtn, Btn_RateUsBtn, Btn_IAPBtn). Each one reaches the button through base and wraps its handler in new UnityEngine.Events.UnityAction(this.Handler). C# converts a method group to UnityAction implicitly, so the wrapper adds nothing, and base is only needed to reach a hidden member. I'll pass the method group directly and drop the qualifier. The one thing to confirm is that MenuUI declares no member with the same name as a button field in MenuUIBase. If it did, dropping base would silently bind to the wrong thing.

The handlers call Singleton<UIManager>.Instance.ShowGameUI with new object[0], and CloseGameUI with a trailing null. The trailing argument is probably a params object[] or an optional parameter defaulting to null. If so, omitting it compiles to the same call with an empty array or null. I still need to look at UIManager's signatures before relying on that. If ShowGameUI takes params, an omitted argument yields an empty array, not null, which matches what is passed now. If CloseGameUI's second parameter has no default, the shorter call won't compile, and I'll keep the argument. I'm not touching anything else in the handlers. In BtnEvnt_SelectLevelBtn, LevelsUI still opens before MenuUI closes, then the idle timer resets and go_select_level is logged. BtnEvnt_RateUsBtn keeps its reset, its EvaluationUI open, and its go_rate_us event in the same order.

The same tidy-up goes through the other UI scripts, such as TestUI's button bindings and its SendNotification calls. The rule there is the same: only drop what the compiler would supply anyway. Where a cleanup touches arithmetic, and not just call syntax, it needs its own check, because removing a cast can change the result. That is not a purely cosmetic edit.

Since this should change nothing, a test should pin that down. Clicking each of the six menu buttons must invoke its handler exactly once. Select Level must leave LevelsUI shown and MenuUI closed, and Rate Us must open EvaluationUI. Each must fire its custom event. A compile plus a quick play-mode pass through the menu covers most of the risk.